When one document fails inside a multi-document run, each activity records the failure differently. The barcode printer, page removal and separator mark the document as Ignored, zone removal marks it as ErrorsWarnings, and the progress message types are a mix of Init, Printout, Activity and Hierarchial. Skipped failures should always appear as errors, and routine progress should use one consistent message type, so that monitoring and reports treat every activity the same way.

In AnnotationBarcodePrinter, a document that throws is not fatal when IgnoreErrorDocuments is set and another export document exists. Today that document's state becomes DocumentStates.Ignored. The exception text is stored in Note, an Error progress message is reported, and the loop continues. Ignored hides the fact that something broke: anything reading document states cannot tell a deliberately skipped document from one that failed. DocumentStates.Error fits better. The document still drops out of further processing, the Note still holds the message, and only the state it reports changes. I'm not adding a new state, because Error already exists and the other activities (removal, separator, zone removal) are getting the same treatment. The lone-document path, which lets the error stop the run, stays as it is.

PrintBarcodeToPdf currently reports "Adding barcode to file" as ProgressTypes.Init. This is ordinary per-file progress, so it should be Normal, in line with the Printout, Activity and Hierarchial uses being moved to Normal elsewhere. Consumers that filter on Init probably need a look. A test should pin down that a failing document among several ends in the Error state with Note set, that processing continues for the rest, and that the barcode progress message is reported as Normal.